Several Czech code comments in the export routine are garbled. English words are mixed into Czech sentences, such as "výstupního fileu", "výstupní file", "output file" and "template file". It looks like a careless search-and-replace of "soubor" with "file". The comments read badly and make the export flow harder to follow for Czech-speaking maintainers. They should be proper Czech again, consistent with the log messages nearby, which already say "soubor" and "šablona". No behaviour should change.

The export routine builds the output file name from the date and farm code. It combines that name with the target directory and asks before overwriting an existing file. It then copies the template through CopyTemplateToFile, opens the result with LordalinExcelRepository, and finally selects the file in Explorer. The comments around these steps contain hybrid forms like "výstupního fileu", "cílového fileu", "pokud output file" and "zkopírovat template file". The Log.I messages beside them use correct Czech: "Výstupní soubor", "Kopíruji šablonu do výstupního souboru". That suggests only the comments were mangled.

I am rewriting just those comments in proper Czech with the right declensions: "výstupního souboru", "výstupní soubor", "šablonu do cílového souboru", "otevřít soubor". I am not touching identifiers like outputFileName, outputFilePath or tbExportniSoubor, or any string literal or log text. Renaming anything executable would widen the change for no benefit. I also leave "file managerovi" alone because it is an established loanword for the tool, not a mistranslated "soubor". The other comments in the method, such as "filtr linie", are already fine.

Since only comments change, the compiled output should be identical and there is nothing behavioural to test. A build confirming nothing else moved is enough. It is probably worth a quick search of the rest of the project for other "fileu" or "file" leftovers from the same replacement, but that is separate from this fix.